The offers panel shows the reward amount for each offer (watching an ad, connecting Facebook, following on Twitter, liking the Facebook page) as a bare number typed straight into the modal call. Whoever changes a reward has to hunt for the matching number here, and the amount shown can drift from what the ad or social code actually grants. Each reward amount should have one named home, tied to the system that owns it, with the player seeing exactly the same amounts as today. Vague local names in the panel and the offer item should also read clearly.

Right now `OffersPanel` passes reward amounts to `ShowModal` as float literals. `DidShowAd` shows 50.0f for a viewed ad. The Facebook connect path shows 1000.0f, but only when `FB_CONNECTED` is still 0, and it then sets that key to 1. The Twitter follow path shows 1000.0f after it clears `TW_FOLLOW_WAIT` and sets `TW_FOLLOW`. The page like path shows 200.0f after the matching `FB_LIKED` keys change. These numbers mean something only because of the message next to them, and nothing connects them to whatever code hands out the coins. That mismatch is the real problem. Two of the amounts are both 1000, so a search for the number does not tell you which reward you are looking at.

I want each amount to live as a named constant on the manager that owns the reward. The ad coin amount goes on `AdManager`, which already gates and requests incentivized ads. The three social rewards go on `SocialManager`. The code itself suggests another route: constants private to `OffersPanel`. I am not taking it, because the panel is only the place that shows the reward. Any code that grants or checks the same reward would then need its own copy of the number. Putting the amounts on the managers keeps one definition that both the display and the payout can use. I still need to check whether the payout code already has these amounts hard-coded somewhere and point it at the same constants. A shared "rewards" table would be more general, but it is more than this needs.

The constants must keep the values 50, 1000, 1000 and 200. `ShowModal` takes that argument as a float, so each constant must be a float or convert to one implicitly. Twitter follow and Facebook connect both equal 1000 today, but they stay separate so one can change without the other. The conditions around them stay as they are: the `connected == 0` check and the key writes happen in the same order. The panel's other literal arguments to `ShowModal`, the trailing 0.0f pairs, are not rewards, so I leave them alone.

While in this file I rename the vague locals. `inAppItem` becomes `offerItem`, since these are offers and not in-app purchases. `obj` in the modal builder becomes `modalObject`. In `OffersItem.DidPressBuyButton`, `times` becomes `remaining`, to match `INCENTIVE_REMAINING` and the comment that already talks about a remaining daily count. Its condition keeps the same logic: both a count above 0 and `AdManager.HasIncentivizedAds()` are required. These are pure renames with no change in behaviour.

For tests, I would pin down that each modal shows the same amount as before. A completed ad should show 50 coins. A first Facebook connect should show 1000, and a second connect should show no modal. A Twitter follow should show 1000, and a page like should show 200. I would also check that the constants' values match those numbers directly, so a later edit to a manager is a deliberate choice and not an accident. If there is a test that ad and social payouts match what the modal displays, it is worth adding once the payout code uses the same constants.